Setting LastModifiedDate by name through SetProperty does not behave like assigning the property directly. When DateTime.MinValue, the "unset" marker, comes in this way, it does not reliably end up treated as unset. Instead it can be stored as a shifted, real-looking date. I want name-based assignment to give exactly the same result as the property setter for every value, including MinValue, with null still clearing the column. This matters because generic loaders and copy code set dates by name and should not quietly corrupt "no date" values.

At present the LastModifiedDate case in SetProperty handles null by writing DBNull.Value into Row under the EntityObjectLock write lock. Any other value is converted to DateTime, has ToUniversalTime called on it, and is then handed to the LastModifiedDate property setter. The old comment assumes this double conversion is harmless because the setter leaves a UTC value unchanged. That holds for ordinary dates, but the setter also has its own DateTime.MinValue rule, and the early conversion runs before that rule can see the raw value. In time zones behind UTC, calling ToUniversalTime on a MinValue that is not already UTC moves it forward by the offset. The setter then probably no longer recognises it as MinValue and stores it as a real timestamp.

The fix is to stop converting in SetProperty and pass the converted DateTime straight to the setter, which already does the UTC conversion and the MinValue handling. Keeping the early conversion and adding a MinValue check there would copy the setter's rule into a second place and let the two drift apart. Leaving the setter as the only authority is simpler. The null branch stays exactly as it is.

The same pattern appears in the SetProperty code of other business objects, including the birth and death fuzzy dates. All of them should change together, and any remaining copies still need a search. Tests should cover three cases through SetProperty: MinValue ends up in the same state as assigning MinValue directly, a local or unspecified date gives the same stored value as direct assignment, and null still produces DBNull.